The HUD tests fake the parts of a play that the engine would normally drive. "score N" writes the user's score straight into the game, and "tackle" hands the ball to a computer player by hand. As a result, the achievement, season-result and exit tests never exercise a real touchdown, try, score label or season bookkeeping. The tests should reach their scores through the live play: a ball carrier runs the ball in and is brought down the way the engine would do it. I also want coverage that a lost season final is not counted as an Axis Bowl win.

Today HudTests has its own Lines reader built on GameTests.Lines. GameTests.Lines turns "end play" into endPlay(PlayEndType.OOB) followed by a 2.5-second wait. HudTests adds two lines on top of that. "tackle" calls setBallHolder(5, false) and then endPlay(Tackle). "score N" assigns g.userScore directly. Because of this, the season and achievement tests reach the end of a game with a winner whose points never went through the touchdown, the try or the score label. That hides exactly the paths these tests are meant to cover: the home label, the result handed to Season Home, and the end-of-game checks. A test that awards points by assignment cannot tell a broken scoring path from a working one.

The fix I prefer is to let the typed lines drive the ball, not the score. The host gains "end play", which ends with a Tackle when someone holds the ball and OOB otherwise, and "carry N", which moves the ball holder N yards downfield. The field is 24 units to 50 yards, and the sign flips when there is a turnover. Both lines act only on a GameSetup whose play is live. With no live play they print "No live play", and "carry" with no holder prints "No ball carrier", so a script that has gone wrong says so. Keeping these lines in the host and not in test-only readers means every test and script shares one meaning for them. GameTests and the two-player tests can then use a plain StringReader. LivePlayTests.Steps becomes internal so HudTests can reuse it with Action steps in between. Steps also splits string steps on newlines, which lets the multi-line constants pass through unchanged.

The one engine event with no typed line is the hand-off catch on the computer's runs. For that I add a catchesToss action. It sends OnCollisionEnter to the ball with the capCollider of handOffTarget's PlayerAI, but only when ballHolder is still null, so the carrier then holds the ball as the engine would have him. The timeout test uses it before its last two "end play" lines so those plays end as tackles with the clock running. Without a holder, "end play" would fall back to OOB.

UserSnaps becomes UserScores. The user kicks off and keeps the ball, snaps Play3, and the quarterback carries it 100 yards. I expect a 6 on the home label, since the comment says the extra point is missed, and the test checks for "HomeScore: 6". The exit test uses the same scoring, and PersistentData.pd.userScore should still read 0 after leaving early.

Season gets a week argument. Week 15 sets SeasonState to "Playoffs", because week > 12 maps there, and PlayoffR3 becomes "0504", which pairs Chicago (5) with Cleveland (4) in the final. The new test loses that final: the computer carries in a score as time runs out, and its try ends the game. It then checks that gameIsOver is set, that compScore exceeds userScore, that the announcer clip comes from audioPool.endGame, and that "a14" stays 0.

The achievement test also checks that Season Home shows WEEK 2 and RECORD: 1-0, and that each of the 32 team records has played exactly one game. That shows the week's other games were simulated as well. In the two-player match the score now also comes from a carry, and the game ends on a following play. That match must still end with gameIsOver set, no Steam line, and a2 at 0. I still need to confirm that the timings of these scripts line up with the actual half and game clock.